The line gauge test that checks tier filling and trailing shadows builds its gauge and tiers by hand, repeating setup that other gauge tests in this class probably share. It should use the common gauge setup, so all gauge tests start from one definition and stay consistent.

Right now the test creates an "HPGuage" scene object with a LineGuage. It builds two GuageImage tiers, parents each one under the gauge, sizes them to 100 by 10 and sets their fill method to horizontal, all inline. That copy can drift from whatever the other gauge tests build. I'll swap it for the class's shared Guage() builder, which probably already exists here. I need to check that it gives the same two tiers, parented the same way and sized the same. The fill amounts and shadow trailing this test asserts depend on the tier count and layout.

The horizontal fill method seems specific to this test, so I won't push it into the builder. That could change the other tests that use the builder. Instead I'll set it afterwards on each tier in GuageImages with ForEach. That only works if GuageImages is a List, which is likely because a List was assigned to it. Everything after the setup stays as it is: OnShadow, the red and green color boundaries, and the completed list. The test should still pin each tier's fill and the shadow trailing behind it.